The light's scene XML reading and writing goes through generic XmlExtensions helpers with vague names like WriteAttribute, which are overloaded for floats and vectors. I want the light to use the same clearly named pose-XML helpers the camera now uses, so serialization reads consistently across the scene graph.

Today the light's serializer writes the ambient intensity as a float through XmlExtensions.WriteAttribute and the point light position through another WriteAttribute overload. On load it calls the ReadVector3Attribute extension on the iterator's current node. The camera serializer is moving to PoseXml with explicit names: AppendFloatAttribute, AppendVector3Element and ReadVector3. Leaving the light on the old overloads would keep two naming schemes for the same job. The vector overload is also misleadingly called an attribute writer, since the replacement says it appends an element.

I'll switch these three calls over one for one and keep the arguments the same. The element layout and the "later PointLight overwrites position" behaviour must stay as they are. I still need to confirm that PoseXml writes exactly what XmlExtensions wrote, so existing scene files still load. A round-trip test should pin this: ambient intensity and position written out and read back, and an older file's PointLight position still parsing.